The SqlCommon repository classes tell `DatabaseAccessor` they target SQL Server, but they do not agree on how. Most call sites pass `DatabaseType.SQLServer`. The job-history query helpers pass `DatabaseType.SqlServer2000`. The unique-constraint check in the work-queue definition code also passes `DatabaseType.SQLServer`. That leaves two names for what is really one database target, and one of them is tied to a specific, outdated product version. Every repository call should name SQL Server the same way, using one value in normal .NET casing, so the database type is consistent and clear to anyone reading or extending the code.

Each repository method here builds a `DatabaseAccessor` from either `MainDBConnectionString` or `ArchiveDBConnectionString`, passes a database type, and then gets commands with `GetSqlStringCommand` or `GetStoredProcCommand`. In this file the archive writers all pass `DatabaseType.SQLServer`. So does the batch job-history insert, whichever connection string it picks based on `fromLiveDatabase`. That covers the variable history, state history, work-queue summaries, milestones, case instances and job events. Other classes do the same. The exceptions are `GetJobHistorySqlForArchiveDB` and `GetJobHistorySqlForLiveDB`, which pass `DatabaseType.SqlServer2000`. The work-queue definition code also hands the type to `DatabaseAccessor.IsUniqueConstraintError`.

The problem is that one target has two spellings. All of these accessors point at the same SQL Server databases. Nothing in the calling code treats the SqlServer2000 paths as a different dialect: they build ordinary parameterised SELECTs just like their neighbours. The likely intent is for the type enumeration to expose a single SQL Server member in standard .NET casing, `SqlServer`. Every call site should then use it, so the old all-caps form and the version-specific form go away.

I could keep the old names as aliases that map to the same underlying value and leave the callers alone. That would compile, but it would keep the inconsistency the task is meant to remove, and new code would go on copying whichever spelling was nearest. Changing every call site to `DatabaseType.SqlServer` is mechanical and leaves one obvious choice. Inside this file that means swapping the argument in every constructor call and nothing else. The connection-string selection, the SQL text and the per-row accessor creation all stay exactly as they are.

The risky spot is wherever `DatabaseAccessor` branches on the type it receives. If its internals still switch on `SQLServer` or `SqlServer2000`, for example to choose a provider, a parameter prefix or the error numbers behind `IsUniqueConstraintError`, those branches have to recognise the new member. Otherwise the work-queue definition insert could stop reporting `UniqueConstraintViolation` and throw the non-specific error instead. I also need to check whether any behaviour was keyed specifically to `SqlServer2000`. If so, the two job-history helpers would quietly change behaviour when they move to the shared value, so that path needs a look before I merge them.

Beyond the files I am editing, every other reference to the old members across the project has to move as well: the remaining methods in the work-queue and skin repositories, and any configuration or factory code that maps a string to the enumeration. After that, whether the old members are removed or kept depends on whether anything outside these repositories still uses them. Removing them would let the compiler catch any leftover references.

For tests, I want to pin down behaviour rather than spelling. An accessor built with `DatabaseType.SqlServer` should open both the main and archive connections and run both a text command and the `JOB_HISTORY_BATCH_INSERT2` stored procedure. `IsUniqueConstraintError` should still return true for a duplicate-key exception when given the new value. The live and archive job-history queries should return the same rows and column order as before. And a build with the old members removed should have no remaining references.